GenericEntity does not work with the newer DataAwareManager base. That base now makes Load(name) overridable and binds it to IBindableNode. GenericEntity's own Load(name) only shadows it, so a call made through the base class or the interface runs the base's empty method instead of the entity's loading. Callers also expect to call ClearCollection, GetEntityCollection and SetEntityCollection without the last argument, and to get this-instance or shared behaviour by default. Entities should load through any reference and compile against these shorter calls.

GenericEntity declares Load(name) as Overridable Overloads. DataAwareManager now declares Load(name) as Overridable and implements IBindableNode.Load with it. So the entity's method sits beside the base one rather than replacing it. Any code holding a DataAwareManager or IBindableNode would reach the base body, which is empty and so returns False. Changing the entity's declaration to Overrides makes every path reach the real loading logic. Keeping Overloads with a new name would leave the interface call broken, so I won't do that. Any subclass that overrides GenericEntity.Load(name) keeps working, because an Overrides member stays overridable.

UpdateCollection(name) needs Overloads. Probably another UpdateCollection with the same name now exists in the base or among the overloads, and VB requires the keyword consistently. I still need to check which one it is.

For the helpers, I make the trailing parameters optional rather than adding overloads without the last parameter. The defaults match what the bodies already do. In ClearCollection, clearAllInstances left at False sets instance to Me, so only this entity's registration goes. In SetEntityCollection, a missing instance gives hasInstance False and stores the shared registration. GetEntityCollection passes Nothing on to FindEntityCollectionRows, which probably looks up the shared row. Optional parameters also avoid ambiguity between overloads when a call passes Nothing explicitly.

A test should check three things. Calling Load(name) through a DataAwareManager reference on a concrete entity must run the entity's load and not return the base's False. Setting a collection without an instance, then getting it without one, must return the same collection. ClearCollection(name) must leave other instances' registrations alone.